The placeholder resolver for help desk rule actions still compares attribute control types against the old picker-style names. The `AttributeControlType` members are being renamed to `DateTime`, `Date` and `Time`. The resolver needs to follow that rename so it still builds and still formats date, date-time and time attribute values correctly.

Right now the placeholder code turns an attribute value into a string by checking `att.ControlType`. For `DateTimePicker` it formats the value as "yyyy-MM-dd HH:mm", for `DatePicker` as "yyyy-MM-dd", and for `TimePicker` as "HH:mm". If none of these match, it moves on to the data-type checks such as the dictionary lookup. The enum members are being renamed to `DateTime`, `Date` and `Time` across the solution, including the repositories, the asset model and the seeders. Once that happens the old names no longer exist and this file will not compile.

The fix is a plain rename in each comparison. The format strings, the null handling with `?? ""` and the order of the checks stay exactly as they are. The control-type checks have to keep running before the `AttributeDataType` checks, and I must not mix up `AttributeControlType.DateTime` with `AttributeDataType.DateTime`. Other callers of the old names probably still need a search to catch any that remain. A test should confirm that a Date, Time and DateTime attribute each produce their expected format, and that a null `DateTimeValue` produces an empty string.